If anything throws while the GUI is locked, in the Server setter, while loading the control list, or while pushing a server to every control, the GUI stays locked for good and the controls stop repainting. The lock must always be released, even after an error.

Right now three places in this class call LockGui, do their work, and call UnlockGui at the end. The first is the Server property setter, which assigns _server and calls SetControlsServer. The second is the method that builds _controls_list and calls LoadControl and sets Server on each control. The third is the method that loops over _controls_list setting control.Server. If any of these calls throws, for example from a control's LoadControl or its Server setter, execution never reaches UnlockGui. The lock is then never released and the whole form stays frozen.

I'm wrapping each body after LockGui in try/finally, with UnlockGui in the finally, and leaving the logic itself alone. In the third method there is already an early-return branch that calls UnlockGui before returning. I'm keeping that as it is and starting the try after it, so the lock is not released twice. A test should make a control throw from its Server setter and check that the GUI is unlocked afterwards and the exception still reaches the caller.